The Android project has a number of unclear local and field names left over from earlier work. Examples are an animator field called `currentVPA`, an intent called `data` in the navigation code, and an inflater called `litf`. Many places also have redundant casts. Anyone reading or maintaining the code has to stop and decode these, and the abbreviations hide what each thing is. The goal is a readability cleanup: clear, descriptive names and no needless noise. Behaviour, animations and navigation must work exactly as they do today.

In this class the animation field `currentVPA` holds the `ViewPropertyAnimator` returned by `imageView.Animate()`. `Start` uses it to scale the image to 1.0 and chain `Hide` through `WithEndAction`. `Hide` reuses it for the fade: alpha to 0, a 1000 ms start delay, a 500 ms duration, and an end action that leads to disposal. The dispose path cancels and disposes it so that no end action fires after teardown, then nulls it along with the other fields. The name "VPA" only makes sense once you remember the type's initials. I'm renaming it to `currentAnimator`, which says what the field holds. I'm keeping the declared type as `ViewPropertyAnimator`, because nothing here needs it widened.

The rename has to reach every use: the null check and the Cancel/Dispose pair in cleanup, the reset to null after cleanup, and both animation setups. If I miss one, the build breaks, so the compiler catches incomplete edits. The field is private to this class as far as I can tell, though a quick search for other references is still worth doing. The ordering around cancellation stays exactly as it is. Cancel before Dispose is what stops a pending end action from calling `Hide` on a torn-down object, and that ordering is the key edge case.

The same pass touches other files. The intent in the navigation switch becomes `intent`. The inflater becomes `inflater`. The casts on the holder fields go, which probably works because those fields are already typed as views. A discarded bitmap result and a temporary task variable get folded into direct awaits. None of this should change behaviour. The useful checks are manual: the scale animation still hands off to the fade, the view still gets disposed, and disposing mid-animation still fires no end action.